Across the activity panels, locals hold meaningful values but carry generic names like num, text, obj or item2. In this panel's RefreshLimit, the remaining purchase count is called num. Readers have to trace calls to learn what a variable means. Rename it to say what it holds, with behavior unchanged.

In RefreshLimit I call ActivityManager.GetAwardLeftTimes with Info.activityInfo and Info.activityDef. It returns an int and sets the out flag isshow. When isshow is true, the int fills the 限购 label. The same int also drives _allBuyed, which is active when the value is zero or less. The name num hides that this is the count of award purchases left, which is the value both the label and the sold-out marker depend on. I rename it to leftTimes, matching how the sibling panels name the same GetAwardLeftTimes result.

This is a pure rename inside one method. The label format, the isshow branch, and the <= 0 comparison for _allBuyed stay exactly as they are. I also leave isshow alone, even though its meaning is only implied. No test needs to change, but the panel should still show the limit text and the sold-out marker exactly as before.